The profiling debug map colours chunks wrongly. Slow chunks get hues far beyond the intended 0–90 range instead of saturating at the top colour. The nearby pixel-drawing loop also skips pixels that sit exactly on its lower and upper index bounds. Both should render correctly so the debug output can be trusted.

The hue comes from mapChunk.Profile.GetTotalTime(), capped with Math.Min at 2000, then passed to Normalize with valueMin 0, valueMax 100 and scaleMax 90. Because the cap is twenty times the normalisation range, any time above 100 produces a hue past 90, up to 1800 at the cap, which HsvToRgb was never meant to receive. The existing comment even admits this. The fix is to cap at 100, so the clamp matches valueMax. Then everything at or above 100 becomes hue 90 and 50 becomes 45. I'll rewrite the comment to match. A test should pin 0→0, 50→45, 100→90 and a large value like 2000→90.

In the drawing loop, the guard skips indices that are greater than or equal to upper_bound or less than or equal to lower_bound. That drops the boundary pixels. I'll make both comparisons strict, so the bounds themselves are drawn. This is only correct if upper_bound is the last valid index and not the buffer length. I still need to check how it is computed before relying on that. A test should cover drawing at both edge indices.